The integration test for saving a person through the portal checks the torzs, e-mail, jogviszonyber existence, FEOR code and the jogvtort chain. It never checks what happens when the employment record is saved again with a work-number (munkaszám) set. A regression could drop the work number, or overwrite the unit code with the later jogvtort's unit, and no test would catch it.

The test currently builds a torzs and a jogviszony, adds a second jogvtort with unit U02 starting 20240701, renames the person and saves the torzs with an e-mail. In a fresh read session it asserts the e-mail, that a jogviszonyber exists, Feor2 equal to "1", and the jogvtort units U01 and U02 in order. None of that covers the Munkaszam column, and none of it checks EgysegKod on the jogviszonyber row after later periods are added. I want to open a JogviszonyBer over the existing jogviszony, with null for the remaining constructor arguments, set MunkaszamID to "UM1", and assert that Save returns true.

In the read session I fetch the row with GetJogviszonyByBerAzon and compare EgysegKod and Munkaszam together as a tuple against ("U01", "UM1"). A tuple gives one assertion that reports both values on failure. The point to pin down is that EgysegKod stays at the original U01, not U02, after the jogvtort addition and this save. If the constructor's null arguments turn out to clear other fields, the existing Feor2 assertion should show it. I expect to change only the test file.